The DomainElementType and DomainElementShapeType enums have collected many alias members. Each alias is another name for an existing value, such as Conduit for ConduitElementManager, Outfall for OutfallElementManager, or Node for Point. Each calling area adds its own vocabulary, so one value can go by several names. That makes the enums hard to read and code hard to search. It also makes the name printed for a value unreliable. I want each value to have one canonical name, and every caller, the network builder tests included, to use that name. Behaviour must not change.

The enums are being reduced to their canonical members. The comment-labelled blocks are going, along with the alias assignments: the standard-name aliases (Manhole, Conduit, Outfall, Pond, PondOutletStructure and so on), the Element_HMIActiveTopology names, DropTap, and shape aliases like Node, Line, Link and Junction. Anything that still spells an alias will stop compiling. In this test helper the affected names are DomainElementType.Outfall, Conduit, Manhole, Pond, PondOutletStructure and TapNode. TapNode is probably among the aliases going away too, since its canonical form is TapNodeElementManager. I will move it with the rest so the file is consistent either way.

Today the helper's node-adding method compares the incoming type to DomainElementType.Outfall. When it matches, it sets BoundaryConditionType to 0. AddConduit creates a row in the conduit element manager, marks it active, and writes the start node, the stop node and Physical_IsDivertedLink = false, all through DomainElementType.Conduit. The metadata setup registers Manhole, Outfall, Pond, PondOutletStructure, TapNode and Conduit element types with AddElementType. It then hangs the Physical_IsDivertedLink field off the conduit row and BoundaryConditionType off the outfall row.

Each alias was declared as equal to its ElementManager member, so swapping the name leaves the integer value unchanged. That covers the cast passed to DomainElementManager, the key given to Edit, the outfall comparison, and the id registered in the metadata cache. The string labels passed to AddElementType ("Manhole", "Outfall", "Conduit" and so on) are display names in the test cache, not enum references. They stay as they are.

I could keep the aliases and mark them obsolete, or add a lookup layer that maps old names to new ones. The aliases are the problem, though. Duplicate members in a C# enum make the name reported for a value depend on which duplicate the runtime picks, which is probably why logs and name lookups are unreliable. They also let every new caller grow the list further. A plain rename at each call site is mechanical, has no runtime cost and leaves nothing to retire later. The dynamic-wave parser builder tests and the NetworkBuilder redirect and topology code need the same treatment. Those include the outfall and pond outlet structure Hashtable sizing, and the topology AlternativeRecord that is opened on the conduit type. The remaining callers across the solution need a search for each removed name, shape aliases included.

There is one edge case to check. A test or production path might choose an alias by name at runtime, through Enum.Parse or a string from configuration, rather than in compiled code. The compiler would not catch that, so a text search for the quoted alias names is worth doing. The outfall branch in the node helper also matters. If its comparison were renamed wrongly, outfall nodes would silently lose their boundary condition default. The compiler would not catch that either, because any member is a valid comparison.

For tests, the existing network builder tests should pass with no change in their assertions, because the ids and field wiring are identical. The useful thing to pin down is that an outfall added through the helper still gets BoundaryConditionType 0. A conduit added through AddConduit should still resolve its start and stop node IDs when the topology reader opens the conduit alternative record. Together those cover both renamed comparison paths and the shared topology table.